When a thickness solve of type 2 (marginal ray height) is read back from Zemax, the height gets overwritten by the pupil zone, so PupilZone is never filled in. Under a comma-decimal culture such as de-DE, the reply's dot-decimal numbers are also misread. Both values should come through correctly whatever the machine's culture.

The zlinkSolveData constructor splits the reply on commas, then parses each numeric field with the bare double.Parse. That parse uses the current thread culture. Zemax writes dot decimals, so under de-DE a field like "1.5" does not come back as 1.5. Separately, thickness code 2 assigns Height twice, first from field two and then from field three. The field-three value really belongs in PupilZone. The comment above that branch describes the overwrite as if it were intended, so it has to go. I am passing CultureInfo.InvariantCulture to every double.Parse in the constructor, including the leading code field, instead of changing the thread culture around the whole call. That keeps the fix local and leaves callers alone.

The test sets de-DE on the thread and restores the old culture in a finally block. It feeds a thickness reply "2,1.5,0.7" and checks that Height is 1.5 and PupilZone is 0.7. That one check covers both the culture parsing and the corrected field assignment.